In the export data repository, three setters share the unclear name `aqa`. They are told apart only by their parameter type: the general remark list, the product groups and the function list. Call sites are hard to read and easy to mix up. Each setter should have a descriptive name that matches its getter, such as `GetProduktgruppen`.

Today `aqa` is overloaded three times. One overload assigns `_allgemein` from a `List<string>`, one assigns `_produktgruppen` from a `List<FeatureRecord>`, and one assigns `_funktionsliste` from a `List<VdiRecord>`. The reset code in the loader calls `aqa` with an empty list of each type, so which field gets reset depends entirely on the generic argument. Nothing at the call site says which field that is. The neighbouring getters already follow a Get/Set naming pattern, for example `GetProduktgruppen` and `GetFunktionsliste`. So I am renaming each overload to `SetAllgemein`, `SetProduktgruppen` and `SetFunktionsliste`.

`SetGeneralList` already assigns `_allgemein`. I could point callers at it instead. But naming the setter after the field keeps it paired with the getter pattern, and the existing alias stays as it is. The renamed methods still only assign the field, so their behaviour stays the same. The three `aqa` calls in the loader's reset block have to use the new names. Any other callers of `aqa` still need a search before the old names disappear. A test can check that after a load reset, each of the three lists is a fresh, empty instance.